The file-provider helper that opens a file for writing, creating its folder first if it is missing, has an unreadable generated-looking name. Callers can't tell what it does from the call site, such as when the package cache saves a commit file or the LZ4 writer opens its stream. Give it a descriptive name so the code reads plainly. Its behaviour must stay exactly the same.

In IFileProviderExtensions, the helper `__n7d26ffa4ff560e32f177ed44(provider, fileName)` takes the parent of `fileName.Path`. If that parent is not empty and doesn't exist as a directory on the provider, the helper creates it, then opens the file for writing. Its doc comment already says this. `OpenWriteLz4` wraps its result in an LZ4 encoder, falling back to `L00_FAST` when no level is given. I'll rename it to `OpenWriteCreatingFolder`, which mirrors the doc comment. I'll keep it a plain static method rather than an extension. That way the existing call style, `IFileProviderExtensions.X(provider, name)`, keeps working without widening the extension surface. The body stays as it is, including the empty-parent case, where no directory is created.

Every caller must be updated. `OpenWriteLz4` in this file calls it, and so does the package cache's commit save, which passes `options.targetProvider` and `commitFileName`. Other callers probably exist elsewhere, and the build will flag any I miss. The same cleanup applies to other opaque names, like the log writer helpers and the `PackageCommit` fields. Existing tests should pass unchanged, apart from any that reference renamed members. A useful test writes through the helper into a missing nested folder and checks that the folder and file both exist.